Three problems in the SEO tools code. First, the XPath lookup only accepts attribute selections when the expression contains the literal "@??". An ordinary expression such as //a/@href throws instead of returning values. It should return values for selected attributes and elements alike. Second, saving the TLD list lowercases the WHOIS regex patterns, which changes what they match. For example, \S becomes \s, and uppercase literal text is lost. Patterns should be saved as entered, trimmed only. Third, copying a TLD entry drops its created, updated and expires date formats. The copy should keep them.

The XPath helper evaluates the expression against the root and casts the result to IEnumerable. It then picks one of two branches. If the expression contains "@??", every node is cast to XAttribute. Otherwise every node is cast to XElement. A plain attribute expression therefore fails inside Cast while the array is built. So does any union that mixes attributes and elements. That forces users to write the odd "@??" form just to read attribute values. I want to keep the "@??" branch unchanged, since existing workbooks may rely on it. The general branch will take both kinds. I'll cast to XObject, the common base of XAttribute and XElement. Then I read Value from whichever type each node turns out to be. This avoids trying to guess the node type from the expression text, which is fragile. The comment above the branches needs rewriting to match.

There is an edge case in the general branch. An expression that selects text nodes, comments or processing instructions still hits the XElement cast and throws. I should check whether that matters for callers. Numeric and boolean expressions already fail at the IEnumerable cast, and that stays as it is.

The TLD export writes each entry as a TLD element with attributes. It applies Trim().ToLower() to the NotFound, Created, Updated and Expires regex patterns. ToLower is wrong for regex. It turns \S, \D, \W and \B into their opposite classes. It also changes any uppercase literal the pattern is meant to match. I should look at how the WHOIS matching builds its Regex. If it uses IgnoreCase, the lowercasing was probably meant as normalisation, but it still corrupts the escapes. I'll drop only the ToLower and keep the Trim. ErrorRegEx already stays unmodified, and the date format attributes are written raw. WhoIsServer keeps its lowercasing, because hostnames are case-insensitive. Patterns already saved in lowercase cannot be recovered by this fix, so users may need to re-enter them.

The copy method builds a new TLD with an object initializer. It copies the server, params, the five regex patterns, delay and test domain. It omits WhoIsCreatedDateFormat, WhoIsUpdatedDateFormat and WhoIsExpiresDateFormat. A copied entry then loses its date parsing, and the next save probably writes empty format attributes. I'll add the three formats next to their matching patterns. I should also check that no other property on the type is missing from the initializer.

Tests should cover the following. An expression like //meta/@content without "@??" returns the attribute values transposed. A union of an element and an attribute returns both values. The "@??" path behaves as before. A TLD whose pattern contains \S or uppercase text keeps it exactly after export, apart from surrounding whitespace trimmed. A copied TLD keeps all three date formats equal to the source.